The social manager routes server notifications and block-list updates to UI modules by bare numeric IDs: 26, 60 and 48. A reader cannot tell which module each number means. Changing a module's ID means hunting down every literal by hand. The same magic numbers appear in many other files, including the player operation menu, the chat UI and the SDK connector. All of them should refer to modules by a readable, central name, so that calls are self-describing and stay in sync if IDs change. Behaviour must stay exactly the same.

Right now GameMainSocialManager calls SteinModuleManager with raw integers. It uses CallModule(26, 47, …) for the friend invite response 1192. It uses OpenUI(60, 23, …) for the guild bless bag response 3506. It uses IsOpen(48, 0) with CallModule(48, 0 or 1, …) for the block panel and block removal handlers. The second argument is a sub-index within the module, and I am leaving those sub-indices as they are. Only the module ID is the problem. It is a shared identity that the whole codebase repeats as a literal.

XBModuleDefine already provides per-module nested classes with a MODULE_ID, and I am using those rather than adding local constants in this class. The mapping from the other call sites is DefineFriend for 26, DefineUnion for 60 and DefineSystemSetting for 48. The same substitution goes into PlayerOperationItem, ChatSystemMainUI, DalderexConnecter and the other files that use literals. Each replacement must resolve to the same integer as before. I still need to confirm that each MODULE_ID value matches the literal it replaces, because a mismatch would silently send a message to the wrong module.

I am not touching the control flow. The removal alert text still shows unconditionally. The block view is still updated only when module 48's panel 0 is open. To check the change, a test or a quick assertion should pin down that DefineFriend.MODULE_ID equals 26, DefineUnion.MODULE_ID equals 60 and DefineSystemSetting.MODULE_ID equals 48. Beyond that, dispatching 1192, 3506, 1207 and the removal notification should reach the same module and sub-index calls as before.